Several string extension helpers throw or give wrong answers on ordinary input. toRight and toBetween crash when a marker is missing, and toRight keeps the marker in its result. The between-strings helper treats a marker at position 0 as not found. GetDomainName ignores https URLs. The integer conversion throws on out-of-range numbers. The float conversion returns 0 instead of the caller's default when parsing fails. Hex decoding breaks on odd-length input. toFile can leave the file open on error. These helpers should return sensible values, such as an empty string or the default, and never throw.

Most of these helpers assume the input is well formed. toRight passes s.IndexOf(str) straight into Substring. When str is missing, that index is -1 and Substring throws. When str is found, the result starts at the match, so the marker itself comes back as part of "the right side". toBetween adds leftstr.Length to IndexOf(leftstr) without checking for -1. It also passes the result of IndexOf(rightstr, start) to Substring without checking it, so a missing right marker gives a negative length and throws. I want toRight to return the text after the first match, or "" when there is no match. For toBetween, a missing left or right marker returns "". This is a real behaviour change for callers that relied on toRight including the marker, so those callers still need a look.

The helper that takes s1 and s2 tests locat > 0. A marker at the very start of s therefore counts as absent and the whole string comes back. With s1 empty and s2 at index 0, the correct result is "". With s2 empty and s1 at index 0, it is everything after s1. Changing both tests to >= 0 fixes this. The not-found branch still returns s unchanged.

The conversions have two separate faults. The integer path falls back to Convert.ToInt32 on the float value, and that throws for values outside the int range. Catching that failure and returning defValue keeps the "never throws, use the default" contract the other overloads follow. On the float side, the regex accepts strings such as a lone "-" or digits followed by a dot and word characters. float.TryParse rejects those and writes 0 into its out parameter, which overwrites the default. Restoring defValue whenever TryParse fails fixes that. I'm keeping the regex as it is, because tightening it could change what currently parses.

For hex decoding, the buffer is length / 2 bytes, but the loop runs while index < length. With an odd length, the last pass calls Substring(index, 2) one character short. Stopping the loop at length - 1 drops the trailing nibble, which matches the buffer size, and avoids the exception. GetDomainName only looks behind for http://. Making the s optional lets https URLs work too. toFile opens a FileStream and can throw before the stream is closed. A using declaration closes the stream on every path. The same pattern is being applied to file, socket and ping objects elsewhere, and it needs a C# language version that supports using declarations, which I should confirm for the project.

Tests should cover these cases. toRight("a=b", "=") gives "b", and a missing marker gives "". toBetween gives "" when either marker is missing. The s1/s2 helper gives "" when s2 is at index 0. GetDomainName returns the host for an https URL. toInt32 on a number beyond the int range returns the default. toFloat("-", d) returns d. An odd-length hex string decodes without throwing. toFile still writes the expected bytes.